Two prey tests end with the same eight-step death check, copied word for word. It shoots the prey, waits, confirms the death animation, confirms the prey still exists, confirms 100 points and a count of one, then confirms the prey is gone shortly after. The only differences are the prey variable and the death clip name. If the timing or the scoring rule changes, both copies have to be edited in step, and they can drift apart. I want this check written once and used by both tests, with exactly the same assertions as today.

Right now the walking-prey theory and the howling-prey theory each end with the same sequence. Scenes.Shoot on the prey, Scenes.Run(1.9f), assert the current animation equals the death clip, assert the object is still truthy, and check Score(level).GameScore is 100 and count is 1. Then Scenes.Run(0.2f) and assert the object is false. The first test passes its `death` parameter as the clip name. The second hard-codes "dead". Nothing else differs, so the duplication is plain.

I'll pull the sequence into a private static helper next to Score, taking the prey as dynamic, the death clip name and the level string. Both tests call it as their last step. A helper keeps each test readable as a scenario, and the shared rule gets a single comment saying the prey is killed once, scored once, and removed after about 2 s. I'm keeping `dynamic` because the tests already treat prey that way, and Assert.True(prey) relies on the object's truthiness. A typed parameter would change how that check behaves. Score(level) is still resolved from the level's first character, so passing `level` through keeps each test reading the right score component.

The order of the assertions must stay the same. The 1.9 s check has to see the death clip with the object still alive, and the extra 0.2 s must take it past destruction. The pair pins down the window just under and just over 2 s. No behaviour is meant to change, so both theories should pass exactly as before, with every data row.